In the options screen, the audio tab has a voice dropdown (女性 / 男性) and a Test button that speaks 視線入力訓練ソフト、アイモット through OpenJTalk. The current end-to-end check only confirms that the dropdown label flips and that a play message appears once. It never shows that the chosen voice changes what is actually synthesized. A voice switch that only updates the label would still pass. The check should press Test before and after switching voice, see the play message both times, and confirm that the generated speech audio differs between the two voices.

Right now the test sends one long script through `p.Run`. The script opens options, goes to Tab2, takes a screen, chooses dropdown entry 0, takes another screen, clicks Test, closes options, types こんにちは■ into the debug canvas and presses its button. It reads the label before and after from `p.After(...)` slices and asserts one play message after the single Test click. Because Test is only pressed after the switch, there is no baseline to compare against. Nothing looks at the wav that OpenJTalk writes, so the voice choice could have no effect on synthesis and the test would still pass.

I want to split the script at the point where I need to inspect the file system. The first segment opens options, takes a screen of Tab2 and presses Test. I then read `VoiceEngine/OpenJTalk/talk.wav` via `p.File`. The second segment chooses dropdown 0, takes a screen and presses Test again, and then I read the wav again and assert the bytes differ. This probably needs `p.Do`, which returns the output for one step and keeps the session going, unlike a fresh `Run`. That is worth confirming against Play. Each segment's output then replaces the `After` slicing for the label regex, and the play-message assertion applies to both segments.

The label check stays order-independent, since the initial voice may be either 女性 or 男性. The byte comparison only holds if talk.wav is rewritten on each Test. If the engine caches or writes elsewhere, this assertion would need rethinking. The closing steps (close options, type こんにちは■, click the debug button) move into a trailing `p.Run` so the こんにちは play assertion keeps working. I also need `System.IO` for `File.ReadAllBytes`.